The error handler for the open-file dialog in FileDialogs puts the text for its message box into a throwaway local variable first. Other forms are losing the same kind of local. This one should also pass the message straight to MessageBox.Show, with unchanged text, caption, buttons and icon.

In the catch block, the code concatenates ex.Message with the string from StringResolver.Resolve(-1511824063) into a local named text. It then passes that local to MessageBox.Show, with the caption from StringResolver.Resolve(-1511822796), OK buttons and the Asterisk icon. The local is used once and adds nothing. The same pattern is being collapsed in PageSearchForm and DocumentEditorForm, so this handler should match them. I'll inline the concatenation as the first argument and keep the argument order and the resolver IDs exactly as they are.

The behaviour stays the same. The concatenation still runs before the call, and the dialog shows the same text, caption, buttons and icon. openFileDialog.Dispose() and the return of result after the catch are untouched. There's no new logic to test. A check, if anyone wants one, would confirm that a thrown exception still produces a box whose text starts with ex.Message followed by the resolved suffix.